Cloning an entity fails or misbehaves when one of its navigation properties is null on the source. A null reference, such as an optional related entity that is not set, should simply be carried over as null on the copy, so that such entities clone cleanly.

The cloning loop skips EntityKey and EntityState properties; its EntityReference<> check compares against the open generic type, so it never matches a closed EntityReference<T> property. For the rest, it copies the value directly when the property does not carry exactly one EdmRelationshipNavigationPropertyAttribute. Properties that do carry the attribute go to the other branch, which probably handles a related object or collection by dereferencing or walking it. When the source's navigation value is null, that branch has nothing to work on and is the likely source of the failure.

The simplest fix is to send null values down the direct-assignment path too. Copying null gives the clone the same empty reference, which is the only sensible result, and no special case is needed inside the navigation branch. I rely on `value` already holding the property's value from the source entity; I still need to check how it is read in the surrounding code. I am updating the comment so it matches the new condition. A test should clone an entity whose navigation property is null and check that the call does not throw and the clone's property is null. Entities with the navigation property set should still clone as before.